Two problems in the converter window. Resetting the pixel-table type list during setup runs the selection-change logic as if the user had picked something. Search also fails on text at the very start of the document: the box turns red and nothing is selected. Setup should leave the pixel-table selection alone, and a match at position 0 should be found and selected like any other.

During setup, com_PixTabType is cleared, refilled with the 8-bit, 16-bit and "Customize" entries, and its Text is set to the 16-bit entry. Its SelectedIndexChanged handler stays attached the whole time, so those changes probably fire com_PixTabType_SelectedIndexChanged mid-setup. The same method already avoids this for com_OutDataRep by hooking its handler only after populating it. I'll follow that pattern: detach the handler before Items.Clear and reattach it once Text is set. Guarding with a flag would also work, but matching the existing approach keeps the method consistent.

In findText, IndexOf returns -1 when nothing matches and 0 for a match at the start. The check possition <= 0 treats that start-of-text match as a failure and colours the box red. Changing it to possition < 0 fixes that. The return value is still 0 for both a start match and no match, so any caller that reads the result needs a look to confirm the ambiguity does no harm. The doc comment needs updating to match. Tests should cover: a query at position 0 is selected and gets the found colour, a missing query gets the red colour, an empty query stays neutral, and repopulating com_PixTabType does not run its handler.